Several physical-license factories keep their model number, such as "9065", in a local constant named `cephLevel`. The name does not say what the value is. The value is the application's model number, and every "ModelBased" registration call takes it as its model argument. Anyone reading or adding options, for example the SequenceAnalyzer options or the WLAN and WCDMA tiers, has to work out what the name means. I want this value named for what it is, and named the same way in every factory. The registered licenses must stay exactly as they are.

`PopulateLicenseList` declares `const string cephLevel = "9065"` and passes it as the first argument to every call. That covers `AddModelBasedMulitTierFeatureWithOptionCombos` for options "2", "1", "3", "4", "S" and "U", and the final `AddModelBasedEosVersionFeatureWithOptionCombos` call for "SequenceAnalyzer Application". Nothing in the method treats the value as a level of any kind. It is the model that the option letters and enhancement info attach to. It is also unrelated to the A–E levels in `EnhancementInfo`, so the name `cephLevel` is unclear and confuses the two. The sibling factories for 9084, 9077, 9075, 6148 and 9073 repeat the same pattern.

I will rename the constant to `appModel` in this file and in the sibling factories. I considered two alternatives. One is to inline the literal into each call, but that would scatter "9065" across seven calls. The other is to lift the model number into a base-class property. That would change the factory contract and touch every subclass's design, which is more than a naming fix needs. A local const keeps the scope the same and leaves the shape of each method as it is.

The constant is local to the method, so nothing outside refers to it and the rename cannot break other code. The value "9065", each option letter, each feature name, the "1.000" version strings and the shared `enhInfo` stay the same. The Switched MIMO call keeps its explicit `PhysLicNamingConventions.GenerationStdBCSet`, and the other entries keep the default. The existing comments about the zero second argument and the missing `AddEnhancementFeatures` call still read correctly. The helper name misspells "Multi", but other factories probably call it as well, so I leave it for a separate change. Any factory not already updated still needs a look so the naming ends up consistent.

Since this is meant to change no behaviour, a test should check that the license list each factory produces is the same before and after. For 9065, that means the same set of option features, the same end-of-support version features, and the Switched MIMO entry still limited to its generation set.